The main form hard-codes how many layer combo boxes and color sliders it has. The numbers 6 and 9 appear in the constructor, in project save and load, and in the designer-style setup code. These counts have to be kept in step with the arrays they describe by hand. Adding or removing a layer means hunting down every literal, and missing one silently truncates data or throws at runtime. The counts should follow the actual controls, so that changing the layer set is a single edit.

Right now `layerBoxes` is created as a 6-element array and `colorBars` as a 9-element array. Every loop that touches them repeats those literals: the constructor's `FillParts` loop, `SaveProject` when it sizes and fills `texts` and `values`, and `LoadProject` when it calls `SukigoseProject.FromFile(path, 6, 9)` and copies the results back. The layer count really derives from `LayerNames`, and `LayerLabels` is indexed in parallel. The literal 6 is just an echo of that. If anyone edits `LayerNames` without finding every 6, the arrays and loops drift apart.

I'll size `layerBoxes` from `LayerNames.Length` at creation. Everywhere else, the loops and `FromFile` arguments will use `layerBoxes.Length` and `colorBars.Length`. Reading lengths from the arrays themselves, rather than from `LayerNames` at each site, keeps each loop tied to the thing it indexes. `colorBars` is still allocated as `new CustomTrackBar[9]`. The 3-per-group layout with `i % 3` and the three `colorButtons` make that number structural, so I leave it alone and only make the loops follow the array. `LayerLabels` must have at least as many entries as `LayerNames`, which is worth checking.

One thing to keep in mind: `FromFile` now receives the live counts. A project saved before the layer set changes may no longer match. How `FromFile` handles a mismatch (throwing `FormatException` or padding) needs a look. A test should round-trip a project through `SaveProject` and `LoadProject`, and check that every layer text and slider value comes back unchanged.